When a contour at the current height level is closed along the model boundary, the resulting polygon is wrong. The walk can go the wrong way around the boundary, drop or add a boundary vertex where the contour meets it, and repeat the seam point when it wraps around. The closed polygons should follow the boundary correctly.

The walk along m_clRand begins at the boundary edge from iInd0 to iInd1 at iIndLast. Its direction is set by comparing the heights of those two points with ptL.Z, but the level being closed is dZaktuell, so the direction test should compare against that. The end index is also swapped between the two directions. Going forward from iIndLast + 1, the walk must still visit iIndFirst, so it has to stop at iIndFirst + 1. Going backward from iIndLast, it must visit iIndFirst + 1 and stop at iIndFirst. Today each direction stops one vertex early.

The wrap-around is also off. The ring is probably stored closed, with the last entry repeating the first. If so, wrapping to Count - 1 or to 0 lands on the duplicate of the point just left, so the wrap should go to Count - 2 going backward and to 1 going forward. I still need to confirm that every m_clRand is built closed, because an open ring would lose a vertex with this wrap. A test should close a contour whose ends fall on different boundary edges, once in each direction and once across the seam, and check that the exact vertex sequence has no duplicates or gaps.